The per-object status-change arrays (m_st_change_time, m_st_change_rate, m_st_change_count) are sized and indexed through several unrelated enums. This file uses STATUS_CHANGE. Other places index the same arrays with STATUS_CHANGE_RATE or even SkillDef.kind. Nothing ties these together, so one slot can be read under one meaning and written under another. The array size also may not cover every index in use. All access to these arrays should go through one enumeration, so each slot has a single meaning and the bounds are consistent.

In BtlObject, the constructor allocates the three status-change arrays with STATUS_CHANGE.MAX. The reset loop walks up to the same bound. IsInvalidDamage-style logic checks the slot STATUS_CHANGE.INVALID_DAMAGE_AND_EFFECT and cancels only positive damage while that timer is above zero. IsChangeActiveSkill checks STATUS_CHANGE.ACTIVE_SKILL_CT_DOWN. Elsewhere, the resist checks index m_st_change_rate with STATUS_CHANGE_RATE values, and the fly controller indexes with SkillDef.kind.FLY_OCEAN_PERPETUAL. Because these enums are independent, their integer values can collide or exceed STATUS_CHANGE.MAX. That is the real hazard here.

I'll move everything onto STATUS_CHANGE_TYPE, which already names ailments such as PARALYSIS and BURN. It also gets to carry the buff slots: DAMAGE_INVALID, ACTIVE_SKILL_CHANGE, the *_RESIST rates and FLY_HEIGHT_DOWN. Allocation and the reset loop then use STATUS_CHANGE_TYPE.MAX, so any index into these arrays comes from the same enum that sizes them. I prefer this over keeping STATUS_CHANGE and adding the missing members to it. The resist code already passes STATUS_CHANGE_TYPE to CheckStatusChangeResistOne, so one enum for both ailment identity and slot index removes a translation step. The behaviour of the checks stays the same. Damage is still cancelled only when positive, and the active-skill check is still "time > 0". The reset loop keeps the rate at 1.0 as the neutral multiplier.

Every other reference to the old enums must switch too: the resist checks, the fly height code, and probably skill application code that writes these slots. Those still need a look, and STATUS_CHANGE and STATUS_CHANGE_RATE can go once nothing uses them. A test should check that positive damage is blocked and zero or negative damage is not while DAMAGE_INVALID is active. It should also check that resetting leaves rates at 1.0 for every slot up to STATUS_CHANGE_TYPE.MAX, and that writing one slot does not affect another.